The hierarchy lookups in this file (validating one dimension, rebuilding the dimension list, and deciding whether a stored hierarchy name needs replacing) pick their match column through the `Hier` enum cast to an int. They should stop depending on that enum while still matching on the hierarchy unique name column of the Hierarchies rowset. Otherwise renaming or reordering the enum silently breaks dimension validation.

Today all three calls to `TryGetOlapRow` against `Schemas.Hierarchies` pass `(int) Hier.HIERARCHY_UNIQUE_NAME` as the column to compare with `dim.UniqueName` or `uniqueName`. That works only as long as the enum member exists and its value equals the rowset position. In the standard hierarchies schema rowset the hierarchy unique name comes after catalog, schema, cube, dimension unique name and hierarchy name, so it sits at index 5. That is probably the value the enum member carries now. I want these lookups to keep matching that exact column even if the enum is reworked, and enum members are being renamed elsewhere in the same effort. So I pass 5 directly at each site. I am not adding a new local constant, because the three calls are the only users here. I must be careful that 5 really is the unique-name column and not the plain hierarchy name at 4. A wrong index would make every dimension look missing and trigger `LogMissingObject`.

Other uses of `Hier` in the project still need a check so that nothing else breaks if the enum changes. A test should pin down three cases. An existing hierarchy resolves and fills `hierProps`. An absent one is logged and goes to the invalid-dimension path, which throws in the single-dimension case when no `OnInvalidDimension` handler is attached. A stored provider id with a stale name still leads to `GetUpdatedHierarchy`.